When a microphone recording is converted from mono to stereo, the caller never receives the new stereo clip. When the mono clip is discarded during conversion, the conversion also throws. Playback and saving need a working stereo copy, with no exceptions in the log.

MonoToStereo takes the stereo AudioClip by value. It nulls it, unloads unused assets and assigns a fresh AudioClip.Create result, but only its local copy changes, so the caller's variable still holds whatever it held before. I'll make the parameter ref so the new clip reaches the caller. Every call site then has to pass the argument with ref. I still need to find those call sites elsewhere in the class and update them.

The sizing has a second problem. When killMono is true, the mono clip is released before the stereo buffer is allocated and the clip is created. Reading mono.samples after that point probably fails or throws. mono_data already holds the copied samples, so I'll size the buffer from mono_data.Length, and pass stereo_data.Length / 2 as the frame count to Create. That way the conversion depends only on the copied data.

A test should record, convert with killMono set, and check that the caller ends up with a two-channel clip of the expected length. The log should contain no "Exception".